In the colouring game, the help button unlocks painting one element too early. A colour painted right after help can be overwritten by a restore still running, and with a single element input never unlocks. Help should show the right colours, restore them fully, then unlock input.

In Coloring, ButtonHelpUp writes each element's colour back from tempColor. It clears processColor and helpRadio when its counter reaches elements.Length - 1, so the flags drop before the last element is restored, and with one element they never drop. The tweened restore has the same bound, so input unlocks while the last DOColor tween is still running. That tween can then overwrite whatever the child paints. ButtonHelpUp also runs on any release, even without a matching ButtonHelpDown. In that case it restores a snapshot that may be stale. I compare against elements.Length in both places. I keep the shared counter rather than clearing after the loop, because the tween callbacks need it. I add a flag that ButtonHelpDown sets and ButtonHelpUp checks and clears. Contours has the same off-by-one with countPoint - 1, so I fix it there too.

The test should reach colouring through the menu as a player would, then tap help. After 0.3 seconds it checks that part 0 shows its right colour. It then waits another 1.7 seconds for the restore to settle before painting. The existing assertions then check that the painted colour survives and that holding help behaves correctly.